When the soil table view's DataContext changes, it subscribes its copy, paste, select-all and manual-refresh handlers to the new view model but never unsubscribes from the old one. Old view models keep the control alive and can still trigger it. Stale view models should stop driving the control.

Right now SoilTableViewUC_DataContextChanged only looks at e.NewValue. When it is a SoilTableViewUCVM, it adds OnCopy, OnPaste, OnSelectAll and OnManualRefresh to that view model's events. Nothing is ever removed. Each earlier view model therefore keeps a reference to the control through its event delegates. When one of those old view models raises a copy, paste or refresh request, the control acts on it even though it now shows a different model. If the same view model is assigned again later, its handlers are probably attached twice, so they fire twice.

The fix belongs in the same handler. e.OldValue already gives me the previous context, so I check that it is a SoilTableViewUCVM and unsubscribe the same four handlers before subscribing to the new one. Using the same pattern-matching test on both sides also covers a null old or new value and a DataContext that is some other type. A test should swap the DataContext, raise each event on the old view model, and check that the control does not respond. It should also check that the new view model's events still reach the control exactly once.